Several lookups and deletes against the master header tables fail or misbehave when a value contains an apostrophe, such as a document code, a UUID, a SAP registration number, a date bound or a filter value. The query breaks or matches the wrong rows instead of treating the text literally. These values should reach the database exactly as the user entered them. Separately, when reading an Excel workbook goes wrong, the error is silently swallowed and a default result comes back. That failure should surface to the caller.

Every affected method builds its SQL the same way. It takes a template from `CoreFunctions.getGlobalVariable` (for example `_Q.VerifyUUIDFromTabla`, `_Q.DeleteIntervalosDocumentCode`, `_Q.SelectIntervalosDocumentCode` and its `_TOD` variant, and `_Q.GetIDMaestraSAP`, `_1` and `_2`), fills it with `string.Format`, and hands the resulting text to `SqlHelper`. The caller's strings are dropped into the template unchanged. If a template wraps a placeholder in single quotes, a value that itself contains a single quote ends the literal early. The statement then either fails to parse or means something other than what was intended. That is the root of the reported behaviour.

The cleanest long-term answer would be command parameters. That would mean rewriting every stored template to use named parameters and changing how these methods call `SqlHelper`, whose current calls only take a finished string plus a connection string. That is a much wider change than this file, so I'll stay within the existing string-building approach. I'll add a small private static helper that doubles each single quote, which is the standard way to write a literal apostrophe inside a quoted SQL string. I'll apply it to each free-text argument at the point where it is formatted in. A null input stays null, so `string.Format` keeps rendering it as empty text, exactly as it does now.

I'm deliberately not passing `headerTableName` through the helper. It comes from `maestraDB.GetHeaderTableName` and is an identifier, not a quoted literal, so doubling quotes there would be wrong. `CFDITotal` and `PaymentTotal` also stay as they are, since they are probably numeric and likely go into the template unquoted. The helper is only correct where the template really puts the placeholder inside single quotes. I still need to check each of those stored templates to confirm this. `Filtro` in the `_Q.GetIDMaestraSAP_2` call needs a closer look too: if its template treats it as a column name or a clause fragment rather than a quoted value, escaping it would change its meaning.

The Excel routine has an empty `catch (Exception)`, so any failure while reading the workbook returns whatever `Resultado` held and hides the cause. I'll capture the exception and rethrow it as a new `Exception` carrying the same message, so the caller learns the read failed. This loses the original exception type and stack trace, and callers that relied on silently getting a default value will now see an exception. I need to review those call sites. Note also that `excelApp.Workbooks.Close()` sits inside the try block, so it still does not run when the read fails.

Nothing outside this file has to change for the escaping, because the method signatures and the templates stay the same. The exception behaviour is the only part that can ripple outward to callers.

Tests should pin down several things:
- A document code, UUID or SAP number containing an apostrophe finds the matching stored row in the verify, select and ID lookups.
- The interval delete removes only the intended rows when `DocumentoCode` or the date bounds contain a quote.
- A null argument produces the same query text as before.
- Values without quotes produce identical query text.
- A forced failure inside the Excel read now raises an exception whose message matches the underlying error, instead of returning the default result.